The radar-name repair for the ship monitor is hard to read because of its local names. The counter is called "moved", but nothing in the list moves: entries are renamed in place. The target name is held in "should", which reads like a verb. The code should use names that say what each value is, so the next reader understands it at a glance. Behaviour, including the once-a-session log line and its wording, must stay exactly the same.

The method walks the radar targets and skips nulls, non-players and players without a username. It takes the username as the intended name, and on a repeat occurrence it appends the running count, so three Sams become Sam, Sam1 and Sam2. Entries that already have that name are skipped. Otherwise the first mismatch is recorded as "'old' -> 'new'", the counter goes up, and the target is renamed. If the counter is positive and nothing has been reported yet, one info line is logged. The logic is fine. The names are not. "moved" suggests a reorder, when what the loop counts is renames. "should" is an awkward noun for the name a target is meant to carry. I'm renaming them to renamed and wanted, and I'm not going with something like "fixes", because the log message itself talks about correcting names.

This is a rename only, so the order of statements has to stay as it is. In particular, the first-change string must still be built before t.name is overwritten, or it would print the new name twice. The guard on renamed <= 0 || reported, the reported flag and the message text all stay as they are. The same kind of local-name cleanup is going into a few other files, such as the stopwatch in the probe timers and the CodeRebirth GUID constant. A test should confirm that duplicate names still get suffixed in list order, that the count and the first pair in the log match the old output, and that the line appears only once per session.